In the measurement conditions dialog (temperature, pressure, humidity and resistance correction), pressing OK with a value outside its allowed range shows a warning and keeps the dialog open. But the rejected numbers have already been stored in the conditions. If the user then cancels, the bad values stay and are used later as if accepted. A typo that fails to parse can leave some of the fields changed too. Cancelling after a rejected entry should leave the conditions exactly as they were. Only a fully accepted set of values should replace them.

The OK handler parses the four text boxes with FloatFormatter.Get and writes each result straight into m_conditions: Temperatute, Pressure, Humidity and RCorrection. Only then does it check the ranges. The bounds are inclusive: temperature 18 to 28, pressure 84 to 106, humidity at most 80 with no lower bound, and RCorrection within ±0.1. On the first failure it shows a message and returns without setting DialogResult, so the dialog stays open. By that point m_conditions already holds the rejected input, and a Cancel afterwards does not undo it. A parse exception lands in the catch with the earlier fields already overwritten. The comment above the assignments even states this behaviour.

I will parse into a fresh Conditions instance and run every range check against that copy. The existing object is touched only after all four checks pass, just before DialogResult is set to OK. I prefer this to simply reassigning m_conditions to the new instance. The caller probably holds the same object it passed in, and a new reference would never reach it. Copying the values into the existing object keeps that shared reference valid. The copy needs a method on Conditions that takes the four edited values, and I still need to check whether one exists or add it. If Conditions carries other fields the dialog does not edit, that copy must not overwrite them with the defaults of the new instance, so I need to look at its members.

The messages, bounds and order of checks stay as they are, and so does the rule that only the first failing value is reported. With parsing moved onto the local object, a format error thrown by FloatFormatter.Get now also leaves m_conditions untouched, because nothing is written before the final copy. The comment above the assignments has to be rewritten to describe the new behaviour.

A test should enter an out-of-range value, such as a temperature above 28 or humidity above 80, and press OK. It should confirm the dialog is still open, then cancel and assert that all four fields of the conditions equal their values from before the dialog opened. A second case should enter values exactly on the bounds, press OK, and check that all four are stored and the result is OK. An unparseable entry followed by Cancel should also leave everything unchanged.